The strain gauge screen addresses its excitation voltage output as channel -1, so the analog output write and read commands go to the module with a channel of -1. The module has only one output, which it knows as channel 0. Writing or reading the excitation voltage should reach that output, so that setting and reading back the voltage on the Excitation tab works.

Today `Write_AO` builds its DCON command from `Protocol.Ch(ch)` and passes `(ushort)ch` on to `Write`. `Read_AO` goes through `Cmd`, which also formats `ch` directly, and it passes `(ushort)ch` as well. With ch = -1 both paths format a nonsense channel, and the cast to ushort turns -1 into 65535. The callers probably use -1 to mean "the excitation output" instead of a real channel number.

I do not want to change every caller or redefine what -1 means upstream. So I add one small mapping, `Out`, that turns any negative channel into 0 and leaves others alone. I apply it wherever a channel reaches the wire or the numeric argument. Putting it inside `Cmd` also covers any other command built through that helper, so I still need to check that none of those callers depend on a negative channel getting through. Channels 0 and up must behave exactly as before.

A test should write an excitation voltage through the screen. It should then read the value back and confirm it round-trips, on both a DCON module and a backplane slot.